After a photo is picked from the library or taken with the camera, the picture-taken callback fires before the local photo path has been broadcast. Anything that reacts to the callback therefore runs before the path is known. The path should be announced first, then the callback should run.

Right now both TakeImageFromPhotos and TakeImageFromCamera pass a delegate that calls takedPictureCallback first, then sends UPLOAD_LOCAL_PHOTO_PATH through MessageBroadcaster.Send, and then plays endAnimation forward. Whatever the callback does probably depends on the path having been received already, so it sees stale or missing state. The fix is to send the broadcast first and invoke the callback after it, in both delegates. The comment in TakeImageFromPhotos currently says the callback runs before the broadcast, so it needs to state the new order. The callback is still invoked without a null check, so it must still be assigned before a photo is chosen.

I'm not adding a guard or rearranging anything else. endAnimation.PlayForward stays last in both handlers. I still need to check the listeners for UPLOAD_LOCAL_PHOTO_PATH and whoever assigns takedPictureCallback, to make sure nothing relied on the old order. A test should check that, for both the library and the camera paths, the path message arrives before the callback fires.